The XP progress bar on the score screen does not match the level-up threshold. It measures progress between two per-level thresholds, while the profile header fills from zero. The bar should fill toward the same value level-up uses, so both displays agree.

Right now the coroutine takes App.Player.level and computes a floor from Economy.GetNextXPNeeded for the previous level (clamped at 0) and a ceiling from GetNextXPNeeded for the current one. It then maps displayedExp into that window. If displayedExp is actually a count toward the next level rather than a running total, subtracting the floor skews or pins the bar. From the comment I'm adding, CheckForLevelUp compares against Economy.xpNeeded after setLevel, and the profile header fills from 0 to that threshold. So I'll call Economy.setLevel(level), read xpNeeded as the ceiling, and use displayedExp / ceiling.

I'm not patching the floor math, because any second formula can drift from the level-up check again. Calling setLevel mutates shared Economy state. That is probably harmless since it is set to the player's own level, but I should still check other callers. A zero ceiling falls back to 0, and the existing clamp to [0,1] stays. A test should check that the bar reads full exactly when CheckForLevelUp would trigger, and that it matches the header at the same XP.